Several local variables in the UI and data code have misleading, misspelled or throwaway names. In FuncUI these are showZhunshi, zhunshilOU, levup and tiemmm, and other classes have similar ones. They make the profit and upgrade-cost logic harder to read and review. The wanted outcome is clearer, descriptive local names that say what each value holds, with behaviour left exactly as it is.

In FuncUI the profit display reads the zhuanshi buff rate into showZhunshi and multiplies money by it into zhunshilOU. It then adds that to the shengwang bonus for the "money + bonus" text. The upgrade branch passes levup by ref to GetUpGradeCostInfo, and GetUpGradeCost passes tiemmm. That ref argument is a time value, since GetUpGradeCost copies it into its time out parameter, so "levup" is simply wrong. I rename these to zhuanshiRate, zhuanshiAddMoney and upgradeTime. The naming now matches swrate and swAddMoney just above. I use the same upgradeTime name in both places that call GetUpGradeCostInfo, so readers see they are the same quantity.

The same cleanup goes through the other classes. ProduceInfo gets swRate and zsRate, and names the two GetGuaJiRate outputs zsGuaji and adsGuaji. DuBoUI gets personMoney and ChengJiuUI gets finishCount. OtherUI, ZiChanUI and ZiChanCell lose names like wocao, longstr, bogStr and getGame. These are all locals, so no signatures, serialized fields or public members change, and nothing outside each method needs updating. Because the renames are purely lexical, every expression and format string must stay byte-for-byte the same apart from the identifier. A compile check and a quick look at the profit and upgrade-cost texts, which should be unchanged, are enough. No new test is needed beyond confirming the display output is identical.